The obligation filter options query picks filter items by the bare object type IDs 160 and 175. Nothing says what those numbers mean, and they can drift from the project's object-type definitions. The query should refer to the obligation and obligation-condition object types by name, with no change in results.

GetObligationFilterOptionsAsync loads tblFilterItems rows whose lObjectTypeID equals 160 or 175, then maps them to FilterItem. Only a comment explains that these numbers are the obligation types, so a reader has to trust it, and a renumbering would quietly break the filter. The project already has an ObjectType enum in RENBEBEX.BOL.Domain.Enums.Objects. I'll add that using and compare against (int)ObjectType.Obligation and (int)ObjectType.ObligationCondition. I'll also reword the comment so it names the concepts rather than the numbers.

I'm using the existing enum rather than adding private constants here, so there is one source of truth. I still need to check that Obligation is 160 and ObligationCondition is 175, or behaviour changes. The int casts are constants, so EF Core should still translate the Where into SQL. A repository test should pin that only items of those two object types come back.